Every service call in the business-layer classes builds its query URL as a concatenated string followed by `?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole URL, which is never null, so it does nothing. Readers take it to mean that a null argument is replaced, and comments had to be written to explain that it isn't. The misleading `?? ""` should be removed from these URL expressions so that each line says what it actually does. The requests sent must not change, and the comments should no longer mention the fallback.

Each method in this class follows the same pattern: it creates a ServiceRepositoryV1 for the response type and calls GetSingleItemRequest with a URL made from a literal path and one or more values, then reads .Result.Data. Nearly every call ends with `?? ""` inside the argument. In C#, `+` has higher precedence than `??`, so the expression means (path + value) ?? "". String concatenation never returns null, so the right side of `??` is never used. For string parameters such as Roleid, Transactionno, BankTranRefno and TranRefno, EncodeQueryValue already turns null into an empty string, according to the existing comments. For Int32 parameters such as Banktranid, the value cannot be null at all. In every case the fallback has no effect.

The problem is readability, not behaviour. A reader sees `?? ""` and assumes it protects the parameter. Several comments here exist only to correct that impression ("The + binds tighter than ??", "The ?? here never takes effect", "the ?? applies to the whole URL"), and those explanations are longer than the code they describe. I'm going to delete the fallback, not repair it. One repair would add parentheses so that it wraps the encoded value, but that would also do nothing, because EncodeQueryValue already handles null and an int is never null. Deleting it leaves the expressions exactly equivalent and removes the need for the explanations.

The edge cases are the ones the comments already describe, and the output is unchanged for each. A null Roleid still produces "...?Roleid=". A null Transactionno or RefNo still produces an empty query value. An Int32 such as Banktranid is still formatted by concatenation with the same text. The BankTranid query key still differs in spelling from the Banktranid parameter, and I keep the comment that records this because it is still true and matters for server binding. The EncodeQueryValue calls and the paths stay exactly as they are.

The comments need trimming alongside the code. I keep the useful part ("A null Roleid still gives ...?Roleid=", "A null Transactionno gives an empty query value, not a null URL", "A null value gives an empty RefNo") and drop the clauses about `??`. The summary on GetVerificationwithdrawnbyId currently says the `??` on the next line has no effect. It becomes a plain note that the id is an Int32 concatenated into the query string.

The same pattern appears in the sibling business-layer classes: the misc and general-payable calls, the user and role lookups, CheckUserbyUsername, GetCash and probably others. These should be handled in the same pass so that no `?? ""` suffix or comment about it remains. A project-wide search for `?? "")` next to GetSingleItemRequest will find the rest. Any `??` that sits on a value that really can be null has to be left alone, so each hit needs a look.

Tests should fix the exact URL passed to GetSingleItemRequest for a few representative methods. They should cover a normal string argument, a null string argument (expecting the key with an empty value), an int argument, and a multi-parameter URL such as Getgeneralpayablebycash. If the repository can't be substituted easily, a check that the compiled expressions build identical strings is enough, since the change only removes dead code.